The check-link-only setting on a directory crawl item doesn't survive a load/save round trip. If an item is loaded from a bag with the flag set to true and then saved again without anyone calling SetCheckLinkOnly, it is written back as false, and the in-memory value is overwritten as well. Loading should count as setting the flag, so a stored true stays true on re-save, and GetValidCheckLinkOnly should report it as set.

Right now the save branch of Serialize writes m_bCheckLinkOnly only if m_bValidCheckLinkOnly is true. Otherwise it forces both the stored value and the field to false. The load branch reads PT_CRI_CLO and sets m_bCheckLinkOnly to true only when the stored int is 1, but it never touches m_bValidCheckLinkOnly. So a freshly loaded object still counts as "not set". Re-saving it quietly turns a true flag into false. The comments even describe this. That's the cause: the valid marker tracks only explicit setter calls and ignores deserialization.

The simplest fix is to set m_bValidCheckLinkOnly to true in the load path right after reading the value. I'd rather do that than remove the guard in the save path. The guard still does useful work for objects built from scratch, where an unset flag should keep saving as false. It also keeps GetValidCheckLinkOnly meaningful for those objects. One edge case: a missing key still loads as false, but now counts as valid. The saved value is false either way, so output is unchanged, but GetValidCheckLinkOnly now returns true after any load. Callers that use it to detect "explicitly configured" may need a look. I also need to update the comments on GetValidCheckLinkOnly, the save path and the load path. A test should load a bag with PT_CRI_CLO set to 1, save it without calling the setter, and check that 1 is written and GetValidCheckLinkOnly returns true. It should also check that a bag with the key missing round-trips as false.